Every member of the full building proto still throws NotImplementedException. That covers the predecessor and successor, the top level, whether the level is finished, unmet prerequisites, property text and values, and how much a generator has produced. As a result, the upgrade screen, the level lists, the hospital timers and resource collection all crash as soon as they ask a building about its levels.

These members need to return real answers from the structure data. Properties should read the way the level lists show them, for example a production rate given per hour. A generator's output should grow with elapsed time and stop at its capacity.

At present each member of MSFullBuildingProto throws NotImplementedException: predecessor, successor, maxLevel, isComplete, incompletePrereqList, GetPropertyString, PropertySumTillThisUpgrade, GetDifferenceToPredecessor and numResourcesAvailable. Other code already relies on them. The hospital manager falls back to combinedProto.predecessor while a hospital upgrade is unfinished, and the resource collector asks numResourcesAvailable how much to take. Those callers have nothing to stand on until these members are filled in.

Navigating between levels is simple. The structure info already holds PredecessorStructId and SuccessorStructId, and MSDataManager.instance.Get resolves an id to its proto, so I treat an id that is not positive as "no neighbour" and return null. maxLevel follows successor until there isn't one. I am assuming the data has no cycles; a loop in the successor ids would hang, so the data probably needs a look. For isComplete I scan MSBuildingManager.instance.buildings and return false if any building whose combinedProto is this level has a userStructProto that is not IsComplete. This relies on each level being a single shared instance from the data manager, so that reference equality holds. I should confirm that before relying on it. Unmet prerequisites are prereqs filtered by MSWhiteboard.isPrerequisiteComplete.

For the properties I want one private helper, PropertyValue. It maps each Properties value to the field on whichever sub-proto this building has: generator, storage, moneyTree, hospital, lab, residence, townHall, miniJobCenter, teamCenter, clanHouse, evoChamber, researchHouse, battleItemFactory or pvpBoardBuilder. It returns 0 when none of them applies. Where several kinds share a property, such as Capacity, QueueSize, NumMonsterSlots or PowerLimit, I chain the null checks in a fixed order.

With that helper in place, PropertySumTillThisUpgrade becomes just the value at this level. Each level stores its full value rather than an increment, so summing the chain would count values twice. GetDifferenceToPredecessor subtracts the predecessor's value, or 0 at the first level, so the first level reports its whole value as the gain. An alternative would be to keep walking the predecessor chain in every method. I reject that because the data is absolute per level, and the walk would both cost more and give wrong sums.

GetPropertyString formats for the level lists. ProductionRate gets " Per Hour", and the three multipliers get "%". QualityUnlocked reads the evo chamber's quality and tier directly, since its numeric value means nothing to a player. That case dereferences evoChamber without a null check, so it should only ever be asked of evo chambers. Everything else prints the plain number.

numResourcesAvailable takes its rate and capacity from the generator, or from the money tree if there is no generator, and 0 if neither exists. It converts the milliseconds since lastRetrieved into hours, multiplies by the hourly rate, clamps between 0 and capacity, and truncates to an int. The clamp at 0 covers a lastRetrieved in the future, which the collector does not cause, since it moves LastRetrieved back by the unclaimed time. Tests should check a null predecessor at the first level, maxLevel at the top level returning itself, the difference at level one equalling the full value, a resource count that caps at capacity and never goes negative, and "Per Hour" and "%" formatting.